A prop-event trigger in game tasks stays satisfied once its prop event has fired, even after the story moves on to a later node. Later nodes that wait on the same prop event then count an event sent back in an earlier node. Each node should only count prop events sent while it is running.

TriggerProps registers OnPropsEvent on "Event_PropsEvent". Going by the class summary, it records in m_isReach that a prop sent the event whose ID is arg1, and the lines I'm working with give it no path that clears the flag again. So when node 1 waits on a prop event that was already sent during node 0, it finds m_isReach already set and finishes at once. An example is a TV switched off in the first node satisfying node 1 before the player does anything. The fix is to reset m_isReach whenever the node changes.

I'll register a handler in the constructor on "Event_OnNextNode" (a GameEvent<GameNodeEvent, GameNodeEvent>) that sets m_isReach to false. Doing it there is simpler than adding reset logic inside OnPropsEvent, and it catches every node change. I also want to update the summary to say "since the current node started". Tests should send "100" to advance to node 1, then confirm that node 1 is still the current event. That proves an earlier prop event no longer completes it.